Each time the week screen is opened again, the day cells react to a change in the week's last level more than once. Tapping a day's watch button can then fire duplicate "NewGame/LevelDay_…" events. Each cell should respond exactly once, for the date it currently shows.

In GridOfWeek.OnEnable, the cell computes a local date d from its index and fills in the day, month and day-name labels. It then subscribes an anonymous delegate to Prefs.instance.lastlvlWeek.onchange that calls changeStatus(d). Nothing ever unsubscribes it, so every re-enable adds another copy, as the existing comment admits. Going to the week screen, home, and back to the week stacks the handlers. Probably changeStatus then wires the watch button more than once, which would explain the duplicate event.

Unsubscribing in OnDisable would mean storing each delegate. Instead I will turn d into a field and add a listening flag: the handler is registered on the first enable only and reads the field, so it always uses the date from the latest enable, for example after midnight. The early return skips whatever follows the registration in OnEnable, which still needs a look. The test should go week, home, week, tap day4_watch, and expect exactly one LevelDay event with the right day of year.